The Finalize hook events on PlayerRefillContainerAction look up their target method by the name "Finalize" alone, with no parameter types. The lookup is meant to resolve to this class's own Finalize, but by name alone that is ambiguous: if another method named Finalize is visible on the type, the hook can bind to the wrong one or fail to resolve. Both the postfix and prefix events, including their removal, should reliably target the Finalize that takes an Animator and a PlayerAnimatorControl, so mods hook the intended method.

Today both Finalize events, postfix and prefix, build their target with AccessTools.Method(typeof(PlayerRefillContainerAction), "Finalize", null, null). The comment says the lookup "must" resolve to the wrapper's Finalize, but a name-only lookup cannot ensure that. "Finalize" is also the name of the finalizer every .NET type can have. Depending on how AccessTools walks the hierarchy, it could return that method or report an ambiguous match. Either way, HookManager would patch or remove the wrong thing.

The fix is to pass the parameter types, Animator and PlayerAnimatorControl, in every add and remove accessor. That pins the overload exactly and leaves generics as null. I am keeping the same four-argument call shape rather than switching to another helper or name-only form. Related hook wrappers elsewhere in this work get the same treatment: SetupPlayerColliders, WriteJson, the Refill_float_StatRecipe pair and ShowAll all gain explicit type arrays. Add and remove have to use identical lookups, or unsubscribing would try to remove a hook from a different method than the one it was added to. I will also reword the comment so it says the method is found by name and parameter types.

A test should subscribe a prefix and a postfix, trigger the refill action's Finalize, and check that both handlers fire with the expected arguments. It should then unsubscribe and confirm neither fires again. It would also help to assert that the resolved MethodInfo is declared on PlayerRefillContainerAction and has exactly those two parameters.